When a toolbar button opens a flyout containing a tab panel collection, the close callback that the caller supplies is dropped and never fires. Any code that relies on knowing when that flyout goes away, such as restoring button state or cleaning up, silently does nothing on this path. The callback should be invoked once the flyout closes. Existing callers of the public flyout helper that don't care about closing should keep working without any change.

Right now the handler that reacts to a flyout request checks that the sender is a ToolBarControl whose parent collection has a RhinoDoc, and that the button is an ITabbedControlContainer with a TabPanelCollection as its FlyoutCollection. It then calls FlyOutToolBarContainerControl with the control, document, collection, screen rectangle, centered flag and onRunScript. The onClosed delegate it receives isn't forwarded, and a comment even admits it is never invoked from here. The helper builds a ToolBarFlyoutControl, sets PositionFromControl to a FollowControl with the rectangle and triggering control, and shows it, with no hook for closing.

I'll give FlyOutToolBarContainerControl an extra Action parameter that defaults to null and forward onClosed from the handler. Making it optional keeps any other callers of this public static method compiling as they are. I still need to search the project for those callers to see whether any of them have a close callback they should be passing too. Inside the helper, when the callback is non-null, I subscribe to the flyout's Closed event with a lambda that ignores the sender and args and calls it. The subscription goes in before Show so a close can't slip past it. I'd rather tie it to Closed than try to track dismissal from the caller's side, since the flyout owns its own lifetime. The stale comment about the callback being dropped goes away.

A null callback has to skip the subscription. A test should open the flyout through the handler with a callback, close it, and check that the callback ran exactly once. Another case should call the helper without the argument and confirm it still shows and closes without error.